This helper file in devDept.Geometry no longer builds against the current library surface. It calls a parent-stack comparison under an old name on Eyeshot.Environment.SelectedItemBase. It reads Materials2 from the environment. It also relies on a point-to-segment DistanceTo overload when testing whether a point lies on a segment. The goal is to get the file compiling again with the same behaviour: selection matching, shared-item collection for materials, and the on-segment test, which should still use a tolerance of 1e-9.

There are three broken call sites. The selection check compares the entity by reference and then asks Eyeshot.Environment.SelectedItemBase.AreEqualParentStacks whether the BlockReference stacks match. The comparison is now SelectedItemBase.AreParentsEqual, so I change that call and leave the ReferenceEquals test alone. When gathering shared items, "Materials" reads env.Materials2 and toCompareWith.Materials2. I point both at Materials so the other collections passed to CollectSharedItems keep the same pattern. I should check that Materials has a type CollectSharedItems accepts, the way the other collections do.

IsPointOnSegment uses pt.DistanceTo(seg), which I can't depend on. I could write out the distance by hand, but Segment3D already offers ClosestPointTo and PointAt. So I take the closest parameter, evaluate the point there, and compare against it, keeping Math.Abs and the 1e-9 threshold. I need to confirm that ClosestPointTo clamps to the ends of the segment. If it projects onto the infinite line, points collinear with the segment but beyond its ends would pass. A test should cover a point in the middle, an endpoint, a point off the line, and a collinear point past an end. Another test should check that duplicate selections are still found through nested block references.